When I print the calculation form under Mono, the printout shows only the empty tab control frame. The fields, labels and results on the tabs are missing. The printed page should look like the tab control does on screen, with all its contents, so the printout is usable.

Right now printDocument1_PrintPage creates a bitmap the size of tabControl1 and fills it by calling tabControl1.DrawToBitmap. It then draws that bitmap onto the page at 50,50. On Mono, DrawToBitmap renders the tab control itself but leaves out the child controls on the tab pages, so the user gets an empty frame. Fixing Mono's rendering isn't something I can do here, and redrawing every child control by hand would be fragile. Instead I capture the pixels already on screen. I create a Graphics from the bitmap and call CopyFromScreen, starting at tabControl1.PointToScreen(Point.Empty) and copying tabControl1.Size. I'll also update the comment so the reason stays with the code.

This has a catch: the tab control has to be visible and not covered by another window, such as the print dialog, when the page is printed. Otherwise whatever covers it ends up in the capture. The Graphics object should probably be disposed too. To check the fix, print on Mono and confirm the tab's controls and their values appear on the page.